The product image export form no longer builds against the current image and ERP libraries. Its calls that look up an existing photo's Id, with or without a file path, no longer match what the library offers. Some type names are also ambiguous between the imported namespaces. The form should compile again and keep exactly the same photo-matching and insert behaviour, so image export keeps working.

Today, when the configured path (sciezka) is blank, each image item is matched with item.Sprawdz3(). Otherwise it is matched with item.Sprawdz4(sciezka). After a successful insert, the new Id is always read back with Sprawdz3, without the folder path. An Id of 0 means the photo still has to be inserted. The image item type probably now exposes these lookups as FindImageId and FindImageIdByFile. I'll switch all the call sites: both matching branches and the post-insert readback. I need to check that the new methods still return 0 for "not found", because the insert logic depends on that. I also need to check that FindImageIdByFile takes the same path argument.

The other compile problem is that produkt and Query resolve in more than one imported namespace. erp_api.wapro and ixraLio.Eksport.Interface.Obrazki are the likely pair, and subiekt_api.pro needs a look too. I could fully qualify every use, but that spreads long names through the form. Two using aliases pin produkt to erp_api.wapro and Query to the Obrazki interface with no other edits. A test should pin down that a blank path uses the path-free lookup and a set path uses the file lookup. It should also check that a 0 result leads to an insert and that the readback after insert ignores the path.